The tribe data code will not compile because it refers to configuration types and effect keys by names that the configuration layer does not use. The food, physic, wisdom and power calculations name section types and food effect members that do not match what ConfManager returns and what EffectType declares. The code needs to use the names the configuration actually provides, so the project builds again. The growth and power numbers these methods produce should not change, since only the names are wrong, not the formulas.

The growth getters in TribeMaster.Data compute values from the configuration. Obtained food is CalcTvalue(1001, true) plus a flat effect, then scaled by the percent effect at the key plus 10000. Used food sums per-age consumption the same way. The physic and wisdom growth look up a food or quiz section by ratio. GetSpower and CalcPower pull a physic row and a train row for the tribe's current levels. All of this logic is fine. The problem is the names. The code uses EffectType.ObtFood and EffectType.UseFood, and it declares locals as FoodSection, QuizSection, PhysicSection and TrainSection. Those names do not resolve, so the file fails to build.

From the configuration code, the effect members appear to be spelled Obtfood and Usefood. GetSectionFood, GetSectionQuiz, GetTribePhysic and GetTribeTrain probably return SectionFood, SectionQuiz, TribePhysic and TribeTrain. Before I rely on that, I need to confirm each one against the EffectType enum and the ConfManager signatures. This file seems to be one of several in the project being brought in line with the Conf namespace. The EffectType enum is gaining members such as WorkLimit, Bspeed and the "All" variants. ChildControl is being moved from EfficaType.ChildInheirRate to an int cast of an EffectType member, so this is the same kind of naming mismatch.

I could add aliases on the configuration side instead, such as extra enum members named ObtFood and UseFood, or wrapper types with the old section names. I don't want that. Duplicate enum members with the same value would confuse anyone reading the keys, and extra types would add a second name for every row type the config loads. The configuration names are what the rest of the project is being aligned to, so the call sites in this file should follow them. That keeps the change local: ten lines of declarations and effect keys, with no change in behaviour.

The field accesses have to keep working under the new types. The code reads food_conf.physic, quiz_conf.wisdom, physic_conf.single_power and train_conf.power_ratio. I need to confirm those fields exist with the same names and numeric types on the renamed classes, otherwise the fix only moves the error. The percent keys also need care. The obtained and used food effects are read at the member's value plus 10000. If Obtfood or Usefood has a different underlying value than the old name was meant to have, the flat and percent lookups would silently hit other effects. So I'll check the numeric values, not just that the names compile. Other files in TribeMaster.Data may use the same old names and should get a look too.

The first test is that the project builds. Beyond that, a test should fix the formulas. It should give a known CalcTvalue result plus flat and percent effects for obtained food, and check the combined value; the file's own example is 80 plus 20 with +10% giving 110. It should do the same for used food. For GetSpower and CalcPower, a test should set physic and train levels and check that single_power and power_ratio from the looked-up rows feed the result as before.